The button toggle test initializes the button registry under a fixed "Software/prirotra-tests/Buttons" path. That path sits in the user's own registry space and not in the one the test game uses. Tests should keep their button state inside the test run's registry area so they don't touch or depend on the user's settings.

Right now ButtonToggleFlipsItsWatch calls Button.Initialize with a hard-coded "Software/prirotra-tests/Buttons". The shared TestGame.Instance already has its own RegKey. So the button state the test writes goes somewhere other than the folder the game under test uses, and it may be the user's own space. It also means this test's state and the game's state can drift apart between runs. I'd rather build the path from TestGame.Instance.RegKey.Name plus "Buttons", using Path.Combine, which needs System.IO imported. Then the location follows whatever key the test game was set up with instead of repeating a literal that can go stale.

I still need to check that RegKey.Name is the form Button.Initialize expects. It may be a full key name rather than a relative subpath, so I should confirm how Initialize treats it. The assertion on the "Sound: true" label stays as it is. The test should still show the toggle reflecting the watch, now with its state under the game's registry folder.